The test that turns on a service with no data on the device depends on the loaded configuration containing a service labelled "Missing Assets" whose geodatabase no package supplies. It looks that service up from the configuration. Any configuration that lacks such an entry, or that later gains one, breaks the test or changes what it checks. The test should set up its own missing-data service, exercise the warning path against it, and leave the tool's list as it found it.

Right now TurningOnAServiceWithoutDataOnTheDeviceWarnsAndLeavesItOff calls AppHost.LoadConfig and then, after tapping Add Data, uses Single on AddDataTool.OperationalLayers to find the entry labelled "Missing Assets". The test only passes if the shipped configuration happens to include a service with missing data. It should not rely on configuration contents for this. So I will have the test build a MapService itself, shaped like the Test Assets kind: ServiceType "LocalFeature", IsLocal true, a GdbPrefix of "MissingAssets" that no package provides, one local layer "Poles", and an empty MapServiceDataSources list. I need System.Collections.Generic and CyroRex.Models for that.

Adding the service to OperationalLayers alone is probably not enough. The tool seems to subscribe each configured service's PropertyChanged to its private MapService_PropertyChanged when services load, and that handler is likely where the missing-data warning and the revert happen. Making that method public just for a test seems wrong. Instead I look it up by reflection, with instance and non-public binding flags, and wire a handler that invokes it on ApplicationManager.AddDataTool. The subscription and the Add both run inside AppHost.OnMain, because the collection is bound to the UI. I do this before tapping Add Data so the row exists when the tool opens.

In the finally block, I remove the service on the main thread before CloseTool so later tests see an unchanged list. The assertions stay the same: the label appears in the tool's displayed text, tapping it produces the warning, and the service stays off.